Several form tests still patch the sample company's chart of accounts or item GL links before they run. One inserts a delivery advice accrual account, another marks an assembly costs account as linked, and a third gives the widget revenue, stock and cost-of-sales accounts. The sample company that the tests set up should now supply these links itself, so the tests should rely on it as it is installed. That way they exercise what users actually get.

The delivery advice test's setup switches Blue Bay Traders to the delivery advice workflow, puts it in the GENERAL category and touches `dteLastUpdatedSynchTime` in tblPOSOpts. It also inserts a GL account 1250, "Delivery Advice Accrual", with `bitLinkDelAdvice` and `bitIsLinkedAccount` set. It needs that account because the company it starts from has no delivery advice link. The same kind of patch appears elsewhere: the assembly test flags 6000 with `bitLinkAssCosts`, and the POS test writes GL numbers onto WIDGET in tblInv. Each patch makes up for the sample company not carrying what the form's posting reads.

I'm dropping the account insert and the comment about the company linking the account. The customer and POS options updates stay, because they set up the scenario rather than fill a gap in the data. I'm not moving the insert into a shared setup, because that would still hide whether InstallCompany.sql provides the link. I still need to check that the installed company really links a delivery advice account. If it didn't, the insert could collide with an existing 1250 row or leave recording with no account to post to. The test should keep checking that the advice records and reloads by its number.